The overwrite-files list that a restore reads from the DATA/OVERWRITEFILES section of the config comes back as generated SQL SELECT statements. It should come back as the file names themselves, so a restore knows which files to copy over unchanged.

Right now the method reads //DATA/OVERWRITEFILES and, for each child node, treats the last child's children as table/column pairs and the first child's children as tables. From these it builds "SELECT * FROM … WHERE column IN ((SELECT … WHERE status = 3) || …)" strings, trimming the trailing "|| " each time. That is a query builder, not a list of files. Also, if the first child has no children, the three-character trim cuts into the text before it. I'm dropping the query building entirely. Each child of OVERWRITEFILES names one file, so I add node.InnerText and return the list.

Reading InnerText is simpler than requiring a particular attribute. It also keeps the config format plain. The config entries under OVERWRITEFILES probably need rewriting to the one-file-per-child form, and any caller that ran these strings as SQL needs a look. A missing section still makes nodes null, as before. A test should check that a section with two file children yields exactly those two names, in order.